The PIDIsZeroAndWillNotBeAdded warning puts the wrong value in the block position. It uses the first format argument, not the block name, so users see a misleading message about which block holds the invalid parameter. The message should name the actual block. The resource tests should also cover the NonfatalErrorResolvingSignalWriteList text.

The PIDIsZeroAndWillNotBeAdded resource reads "is an invalid parameter under the block {0} ... The Source is {2} and the property is {3}." The block slot points at {0}, and {1} is never used. Callers probably pass the parameter name first and the block second. If so, the text repeats the parameter name where the block belongs, and the block name is dropped. I'll change the placeholder to {1} in the resource text. The generated Designer summary comment must change with it, and any other localized copies of this string probably need the same edit. I'm not moving {1} to first position in every call site, because the argument order seems meaningful to callers and fixing the string is the smaller change.

In the tests I'll format the resource with "Flow", "B1", "Feed", "Temp" and assert the exact sentence. It should contain B1 and not Flow, which locks in the index. I'll also add a StartsWith check on NonfatalErrorResolvingSignalWriteList so its leading text and {0} placeholder are covered.